The ContAna source files have built up using directives for namespaces they no longer reference. One example is the deviation-info output file under ContAnaProcess.DeviationOutput.Output.DeviationInfo, and many sibling files have the same problem. The dead imports clutter the file headers and produce analyzer noise. They also make it look as if these files depend on other areas, such as Conditionview.Panel, ErrorBand, Setup and CalcPointCatalog, when they don't. I want each file to import only what it uses, with no change in behaviour.

The DeviationInfo file opens with a long block of using directives. Several of them name namespaces the file never draws a type from: ContAnaFrame.Conditionview.Panel and its DeviationPoint child, ContAnaProcess.Setup, Document.File.Info, ContAnaCond.CompositeItem.ErrorBand, and CalcPointInput.CalcPointCatalog. They probably came in with code that was later moved or deleted. I'll drop those six and keep the rest. The survivors include the plain Conditionview namespace, the Zip file namespace and the calc-input form namespaces, and the file still uses them.

Deleting a using directive can only break the build or change which type a name binds to. If an unqualified name now fails to resolve, the compiler reports it. The quieter risk is an ambiguity that used to be settled differently. For that reason I'll go by what the IDE and analyzers flag as unnecessary and won't guess by name. I'll also leave the XmlSerialization and Drawing imports alone.

The sibling files get the same cleanup, with two special cases. In one file, SystemController.SystemControl appears to be a type and not a namespace. In another, DisplayItemsInfo looks the same way. Those two imports become using static, because a plain using that names a type doesn't compile, and using static is the form that still exposes the members those files probably rely on. Aliases such as Attr and XmlIgnore stay as they are. No test logic needs to change. The check is that the whole solution builds with no new errors or warnings and that the existing tests still pass. That matters most for serialization, since none of the XmlSerialization imports or attribute aliases are touched.